The rate prompt (RateEkran) is a near line-for-line copy of the tweet prompt (TweetEkran). The two differ only in the button-name prefix, the message sent to Komunikacija, the PlayerPrefs key they write and their index in MogaGlavnaScena.MogaEkrani. Any fix to click handling, button animation or the exit to the passed or failed screen has to be made twice, and the copies can drift apart. I want the rate prompt to reuse the tweet prompt's behaviour. Both screens should keep working exactly as they do now, including the gamepad path through RateMoga and TweetMoga.

TweetEkran sets MogaAktivanEkran to 11 in OnEnable. Update then raycasts mouse clicks, animates any hit object whose name starts with "Tweet", and on release dispatches on "TweetDugme", "TweetNoTnxDugme" and "TweetxDugme". MogaTweet sends "Tweet" to Komunikacija, writes "tvitovano", and calls Dalje, which opens NijeProsaoEkran or ProsaoEkran depending on UmreoSkripta.PotvrdjenaSmrt. RateEkran repeats all of this with "Rate", "rejtovano" and 12. That includes its own RaycastFunct, AnimateButton and Dalje. These are the only differences, and the rate button names are just the tweet ones with the prefix swapped.

I'll make RateEkran derive from TweetEkran. TweetEkran gets three protected virtual properties: a name that serves both as the Komunikacija message and as the button prefix, the PlayerPrefs key, and the screen index. RateEkran overrides them. I could use serialized fields instead, but every scene instance would then need its values set in the inspector, and a wrong entry would silently break the screen. Overrides keep the values in code. The component type on the existing GameObjects stays the same.

RateEkran has to keep a MogaRate method, because RateMoga probably calls it by name through SendMessage. MogaTweet becomes protected so that MogaRate can simply forward to it. MogaNoTnx and MogaBack stay where they are, and gamepad messages should still reach them. The inspector references ZvukGame, NijeProsaoEkran and ProsaoEkran now come from the base class under the same names, so the serialized scene links should survive, but I need to confirm that in the scene. I also need to check that Unity still invokes the base class's private OnEnable and Update on a RateEkran instance.

A test should confirm three things. Opening the rate screen sets MogaAktivanEkran to 12. Each Rate button reacts to clicks. Rating sends "Rate" and writes "rejtovano" but not "tvitovano". The tweet screen should behave as before.